In the monster battle ready panel, the enemy hero's record is looked up by reaching straight into GameDatabase.DefaultTable for the hero table's name. The panel should get that name from a small hero-info holder instead, the same way other code gets its hero-related names. That keeps the lookup consistent and keeps the panel from depending on GameDatabase's default-table layout.

Right now, when UIPanel_MonsterBattleReady builds each enemy hero, it sets pfEnemyotHero.recordHeroInfo by calling GameDatabase.FindRecord with GameDatabase.DefaultTable.Table_Hero_Info and info.char_index, then casts the result to Record_Hero_Info. The behaviour is fine. The problem is only the coupling: the panel knows where GameDatabase keeps its default table names. Next to Record_Hero_Info, Hero_Class_Info already holds class constants, so I'll add a static Table_Hero_Info class there with a Name constant equal to the DefaultTable value. Then the panel can call FindRecord(Table_Hero_Info.Name, info.char_index).

Another option would be a plain string literal, like the "Table_Level_Info" literal the attribute dungeon panel still uses. I'm not doing that, because a literal can drift away from the real table name. Since Name is defined from the DefaultTable constant, the value can't drift away from it. A missing record still gives null from the as-cast, just as it does today. A test should check that Table_Hero_Info.Name equals GameDatabase.DefaultTable.Table_Hero_Info, and that an enemy built from a known char_index still gets a non-null recordHeroInfo.